The shop card logic in CardInShopController has misleading local variable names, which makes it hard to read and easy to break. Each rarity branch calls its random roll `_randomValueSpawnEnemy`, though it is only a rate roll for the shop. The list of enemy ids is called `timeCutList`. The rare, epic and legendary id pickers all name their card pool `commonCards`, even when it holds rare, epic or legend cards. I want each local to be named for what it actually holds. Behaviour must stay exactly the same.

Today the rarity branches each roll `UltiGenerics.RandomlizeMax(0, 100)` and compare the result against `commontRate`, `rareRate`, `epicRate` or `legendaryRate` with `<=`. The roll is stored in a local named `_randomValueSpawnEnemy`. Nothing here spawns an enemy, and the leading underscore looks like a field or parameter convention. The value is a percentage roll against a shop rate, so `randomRate` fits better. Each declaration sits in its own else block, so reusing one name across all four branches cannot collide.

`CaculateNewListIdEnemy` fills a local called `timeCutList` from one of the `Return*EnemyId` helpers, then loops over it to build `DetailtDataCardInShop` entries. The name tells the reader nothing. It holds the enemy ids that come back for the chosen rarity, so I'll call it `enemyIds`. Its declaration, its assignment in every switch case including default, and every foreach over it have to change together, or the code won't compile.

The worse problem is in `ReturnRareEnemyId`, `ReturnEpicEnemyId` and `ReturnLegendaryEnemyId`. Each one reads a different property from `CardData[indexKeyMap]`: `RareCards`, `EpicCards` or `LegendCards`. Yet each stores the result in `commonCards`. That looks like leftover text from the common version. Anyone skimming could think the rare picker draws from the common pool. I'll rename these to `rareCards`, `epicCards` and `legendCards` to match the property each one reads. I'll use `legendCards` rather than `legendaryCards` so it lines up with the property name. I'll leave `ReturnCommonEnemyId` alone, since `commonCards` is correct there.

I could also fold the three near-identical pickers into one generic helper that takes the card list. The code plainly invites that. But that is a structural change with its own risk. In particular, the `_count > list.Count` early return through `UltiGenerics.Shuffle` and the do-while retry over `UltiGenerics.Except` would have to behave identically. This task is only about naming, so I'll keep it to renames. A later refactor will be easier once the names are honest.

Each renamed local has to be replaced at every use: the count check, the `Shuffle` call, the random index read, and the `Except` call inside the retry loop. Missing one would not compile, because `commonCards` would no longer exist and the compiler would flag it. Even so, I'll check each method closely. I am not renaming `CaculateNewListIdEnemy`, the `Detailt`/`commontRate` spellings, or any field or parameter. Those may be referenced from elsewhere in the project, and touching them goes beyond local cleanup. Nothing outside this file should be affected, because only method-local names change.

For testing, the behaviour to pin down is that, for a fixed level and seeded randomness, each rarity picker returns ids only from its own pool. The rare picker should return only from `RareCards`, and so on. Each should return a shuffled full pool when `_count` exceeds the pool size, and otherwise return distinct ids. A test around `CaculateNewListIdEnemy` should confirm that each produced `DetailtDataCardInShop` carries the right kind and the first cost from `dictionaryCost` for that kind. These results should be identical before and after the rename.